The client call for the EU MRV performance detail endpoint (GetEUMRVPerformanceDetail) returns an untyped object. Every caller has to cast or reinterpret the result, and the compiler cannot catch mismatches. The method should return the proper performance-detail response model, on both the service interface and its implementation. This fits the wider effort to replace object-typed request and response signatures in the data service layer with real types.

Today GetEUMRVPerformanceDetail on the VesselEUMRV core API service is declared as Task<object>. It calls PostAsJSon<object, EumrvPerformanceDetailRequest> against "api/v1/VesselEUMRVAPI/GetEUMRVPerformanceDetail", so the JSON is deserialized into a loose object rather than a model. The request side is already typed, so only the response needs work. I'll switch the generic argument and the return type to EumrvPerformanceDetailResponse. That model sits in the EvraTo.Framework.Common.Model.Vessel namespace, so both the implementation and the interface need that using added. The interface declaration has to change in step, or the class will no longer implement it. I'm keeping PostAsJSon and the endpoint URL unchanged, so the wire call stays identical and only the deserialization target differs.

Callers that currently cast the object or pick at its fields will probably need updating, and I should search for every use of GetEUMRVPerformanceDetail. One risk is that the response model's properties may not match the JSON the endpoint returns, which would silently leave fields at their defaults. A test should post a representative payload and check that the key fields of EumrvPerformanceDetailResponse come back populated. It should also check that an empty or null body is handled sensibly.